The shears click handler decides whether a click can shear a plant through a chain of booleans named flag, flag2, flag3 and flag4. A reader has to decode each expression to follow the kill, pacifist and fallback paths. The goal is for those conditions to read for what they mean: a valid target, a pacifist enemy, a shearable plant, and the pacifist branch. Behaviour must not change at all. This matters because this click logic gets touched alongside several other event handlers that share the same unreadable naming.

Today the handler reads the mouse cell and sets flag when the cell is in bounds, revealed, holds an enemy, and the path manager reports a valid path. Inside that branch it fetches the enemy. flag2 records whether the enemy has PacifistEffect. flag3 requires the enemy to be a non-boss subclass of PlantBase and not pacifist. When flag3 holds, the player moves to the path destination and the slay follows. Otherwise flag4 is just a copy of flag2, and if it is set the player still moves and the pacifist effect instance is fetched to fire its own events. The logic is correct. Only the names hide it.

I'll rename these to validTarget, isPacifist, canShear and pacifistTarget, and leave each expression and its evaluation order exactly as it is. That keeps the short-circuit order intact, so InBounds is still checked before IsRevealed and IsEnemy. pacifistTarget is a redundant alias of isPacifist, and I could fold it into a direct `if (isPacifist)`. I'm keeping the separate local on purpose so that this pass is a pure rename, with no changes to structure or control flow. The existing comments about which targets can be shorn and about the pacifist path still describe the code accurately, so they stay. The same cleanup is happening in other handlers, such as the animation, shifting-dungeon and Venus handlers, and the names should stay consistent in spirit with those.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down four cases. A non-boss, non-pacifist plant is shorn after a move. A pacifist plant triggers a move plus the pacifist effect and no slay. A boss or non-plant enemy queues nothing. An out-of-bounds or unrevealed cell queues nothing.